The main menu has no working chapter wheel in the test harness. There is no wheel that makes its intro turn, and a sideways swipe does nothing to it or to the scene lighting. The wheel should turn one chapter, a quarter turn, on each horizontal swipe in either direction. The ambient sky, equator and ground colours and the intensity should blend smoothly to that chapter's values and end exactly on them. The driver should be able to issue swipes, and the whole sequence should run without logging exceptions.

Today the menu scene builder stops after the level selector button and the loading screen, so no "Chapter Wheel" object exists. The command driver supports tap and tilt but has no multi-frame drag, so a swipe cannot reach RotateOnSwipe at all. I will build the wheel in the menu setup. It gets a TweenRotation, a RotateOnSwipe, and a UIPlayTween whose onFinished calls FirstTimeSwipe.OnFinishRotate. It also gets a child ColorChangerOnRotation with four chapter colour sets, registered as the wheel's only rotable. To make that tween helper reusable I will split it so it can take an existing GameObject. On the driver side, a "swipe X1 Y1 X2 Y2" command lerps the touch over seven frames and releases on the last one. The state line will report the wheel angle, whether swipes are enabled, and the sky colour.

The colour changer needs to know which chapter it starts on, or its first blend goes from the wrong colours. So IRotable gains Init(pos). RotateOnSwipe.Awake calls it with GlobalConfig.LastPos() clamped to at most 3, which keeps the index inside the four colour entries. Every other IRotable implementation probably needs an Init added, and I still need to check them.

The new test starts the menu and waits out the intro. It swipes right and checks a 90° turn from the start rotation. Halfway through the blend the sky's blue channel must lie strictly between the two chapters' values, then land exactly on chapter one. Swiping back must return to 0°, with chapter zero's sky and intensity. A log hook asserts that no exceptions were logged. An existing alert test gets an extra frame after OnClickYes, probably because the alert now deactivates a frame later; I need to confirm why.